When a camera change is requested for a different character or sequence while the camera is already in that same state, the request is silently dropped. The camera should switch to the newly requested character or sequence even when the state stays the same.

In the update loop of CameraManager, a pending request (m_RequestedStatus whose m_State is not Invalid) is cancelled by setting its state to Invalid whenever its m_State equals m_ActiveStatus.m_State. Only the state is compared, as the existing comment admits. A request for the same state but another character, or another sequence, is therefore treated as a no-op and never reaches the branch that counts m_Timer down and eventually performs the switch.

The fix is to treat a request as a duplicate only when state, m_SequenceIndex and m_CharacterIndex all match the active status. Anything else falls through to the timer path. I keep the field-by-field comparison inline rather than adding an equality method, because I don't know what other fields the status carries and whether they should count. Those other fields probably still need a look. I also still need to check whether the code that applies the request copies the indices into m_ActiveStatus. If it doesn't, the same request would keep re-triggering.

A test should request state S for character A, then S for character B. It should check that the switch to B happens, and that re-requesting S for B is dropped. The same goes for sequence indices.